The rain particle system rebuilds its combined drop mesh every frame, but the mesh from the previous frame is never released. Meshes pile up for as long as it rains, and memory keeps growing. Each rebuild should free the mesh it replaces.

Today GenerateParticleMesh builds a list of CombineInstance entries from the GenerateMesh objects. It then assigns a fresh new Mesh() to Mesh and combines into it. The previous Mesh is just dropped. A Unity Mesh is a native object that garbage collection does not reclaim, so one leaks every frame. There is also a wasted new Mesh() per source object, which is overwritten straight away by the MeshFilter's mesh.

I could destroy whatever Mesh points at before replacing it. But Mesh is a public field, so something else might have assigned an asset there. I'll keep a private combinedMesh that tracks only the mesh this method created, and destroy only that one. Then I drop the pointless allocation.

The test should run two frames and check that the first frame's mesh compares equal to null, meaning Unity has destroyed it. It should also check that the new mesh is still a valid combined mesh with 8 vertices.